The CSTP header length, 8 bytes, is written as a bare literal in several places in the tunnel code: the TCP receive path, header construction, frame-size checks and the MTU overhead calculation. If any one copy is misread or changed alone, framing goes out of sync. These values should refer to one named constant so the framing code reads clearly and stays consistent.

In the TCP receive loop of TunnelContainerContext, the number 8 appears five times. It is the threshold for CanReadAtLeast before peeking, the size of the header ByteArrayPool, the amount added to payloadLength to get neededEntirePacketSize, and the offset and length adjustment when slicing the payload out of the pooled array. The same 8 also appears where outgoing frames are checked against frameSize, in the header writer's length check and its error message, and in the MTU overhead sum. Each of these must agree. If one copy drifts, the peek, the consumption or the slice lands on the wrong bytes, and every later frame is misaligned. I'll use the existing CstpHeaderLength name everywhere rather than a local const n or per-method variables, so there is one source of truth. The value stays 8, so behaviour should not change: an incomplete header or payload is still left in the buffer, and the payload view still skips exactly the header. Nearby magic numbers (ERROR_MORE_DATA, the SHA-256 hash size) are getting the same treatment. A test should feed a frame split across reads and confirm it is only consumed when complete and that the payload excludes the header.